The helpers that build toy-ID lists and command lists live privately in one test class, so other test classes write out `new List<string>` and `new List<BrilenorCommand>` by hand. Make them available to every test, so calls stay short and consistent everywhere.

Right now one test class has private static `Commands` and `Ids` helpers. `Commands` turns (type, value) tuples into a `List<BrilenorCommand>`, and `Ids` turns a string array into a `List<string>`. Other tests, such as the connect/disconnect one for "xmachine1", still build these lists inline, which is noisy. The shared `Plugin` test helper already gives every test `Connect`, `Sent`, `RunFor` and `TakeLines`. It is the natural home for these two, which makes `Plugin.Ids(...)` and `Plugin.Commands(...)` read like the existing helpers.

I'll add both as public static methods on `Plugin`, keeping their bodies exactly as they are. That needs a `using Brilenor.Bridge` for `BrilenorCommand` and `BrilenorCommandType`. Then I'll delete the private copies and change call sites to use the `Plugin.` prefix. Because the behaviour is identical, the existing assertions on sent lines should pass unchanged. Other test files may still have inline lists that I should check and convert.